Two profile and settings behaviours have no end-to-end coverage in the app test suite. The first: if a user picks a file from the gallery that is not an image as their profile picture, they should see a "Profile Image Unsuccessful" alert and nothing should be uploaded. The second: turning off "Enable Assignment Calendar Syncing" in settings, after a calendar was created from the weekly agenda, should ask to remove the calendar, delete it from the device, and record the opt-out on the server. Both need tests so regressions are caught.

The test class already drives the app through commands like tap, gallery, toggle and choose. It checks server state with Server(db => Account.Own(...)) and checks uploads by looking at backend.S3Object paths. Neither the failed-image path nor the calendar opt-out is exercised. For the picture case I write a plain text file into backend.Folder and pick it through "gallery". I delete any leftover profilepictures/<SeedUserId>.jpg object before the app starts, so an earlier upload can't make the test pass or fail falsely. Then I assert the alert and that the object still doesn't exist.

For the calendar case I clear calendar_sync_disabled on the seed account first, so the "Assignment Calendar" prompt actually appears when opening WEEKLY AGENDA. Relying only on UI text like "Calendar Created" wouldn't prove the device calendar exists or was deleted. So I read the emulated providers.db under app.DataFolder/system directly and count rows in calendars. I open the connection with Pooling=False so no handle stays open and blocks the app's own file access.

After turning the toggle off and confirming "Remove Calendar", the deletion may happen asynchronously. I therefore poll with WaitFor until the count is 0 rather than asserting once. Finally I check that the server now has calendar_sync_disabled set. The tests should pin down three things: no upload and a visible error for non-images, exactly one calendar after opting in, and zero calendars plus the persisted flag after opting out.